When a Bruker service call fails and is retried, listeners to IsRetryingChanged should see a clean true-then-false sequence that matches an actual retry being made. A disposed ReliableBrukerService should stop getting these notifications. Today the retrying state is raised from the failure handler, which can leave it wrong.

Right now Retry.Do sets IsRetrying = true inside the exception handler, after the cancellation check and before the failure is recorded and the warning logged. That flags "retrying" whenever a call fails, whether or not another attempt follows. Probably this includes the last failed attempt, so listeners can be told a retry is happening when the loop is really about to give up. I'd rather tie the flag to the retry itself. At the top of the loop, when attempted > 0, I set IsRetrying = true and then sleep for RetryInterval. That way the state turns on only when a new attempt is actually starting. The cancellation path did not set it before either, since it throws before that line.

The notification side probably needs a look too. The new test expects a disposed ReliableBrukerService to get no IsRetryingChanged calls, so the change has to reach the live service through the locator and not through handlers left behind on disposed instances. The test should pin down three things: a call that fails once sees IsRetrying as true during its second attempt, the states recorded are exactly true then false, and the disposed instance counts zero changes.